When saving a report to PDF or Excel fails partway, for example because the output file is locked or the path is bad, the exporter is never disposed. Both export helpers should release the exporter whether or not the export succeeds, so a failed save doesn't leak resources.

Right now the PDF helper creates a PdfExport, sets ImageQuality to Highest and ImageResolution to 300, calls Export with report.Document and outputFile, and only then calls Dispose. SaveReportToExcel follows the same pattern with XlsExport. The existing comment admits the problem: because Dispose is a plain statement after Export, any exception skips it. I'll wrap the work in try/finally so Dispose always runs, and the comment can go once the issue is fixed. I'll keep the property settings inside the try so a throw from a setter also disposes the exporter.

A using block would be tidier, but try/finally keeps the explicit Dispose call that's already there and changes nothing else about the flow. Exceptions still propagate to callers as before, which matters because callers probably rely on seeing the failure. A test should make Export throw, for example with an invalid outputFile, and confirm that the exception still surfaces. If the exporter's disposal can be observed, the test should also confirm it happened.